In the lifeforce status panel's refresh code, the local variables holding empire properties have generic names like propertyValue and propertyValue2. With these names you can't tell which value is the lifeforce cap and which is the net lifeforce per turn, so the call to SetLifeForceText is easy to misread or get wrong. Rename them to say what they hold, and leave behaviour unchanged.

Today the refresh reads MaximumEmpireLifeforceStock into propertyValue. It clamps EmpireLifeforceStock to that value with Math.Min into lifeForceStock, reads NetEmpireLifeforce into propertyValue2, and then passes all three to SetLifeForceText. Only lifeForceStock has a meaningful name. The comment above it talks about "the cap", but the cap variable is called propertyValue, so the reader has to trace it back by hand. I'll rename propertyValue to maximumLifeForceStock and propertyValue2 to netLifeForce. That way the Math.Min clamp and the three arguments to SetLifeForceText read as cap, stock and net, which matches what the comment describes. The same descriptive renaming is going on in other UI code, such as the strategy and empire locals in GroundBattleScreen, so the style should stay consistent.

This is purely a rename. The argument order to SetLifeForceText, the clamp that makes its at-cap branch fire, the mothership text and the tooltip setup all stay as they are. There is no new edge case. I just need to make sure every use of the old names inside the method is updated so it still compiles. A test would only need to confirm that the panel text is the same as before for a stock above the cap, at the cap, and below it.